Database calls across the TeldeVan classes each carry their own hard-coded 60-second command timeout. The receipt-payment insert and header update, tax and ABB document handling, withholding-tax reads, quotation copies, discount totals and print-count updates all have it. A slow branch server or a heavy query can't be given more time, and a short value can't be tried, without editing every call site. These calls should honour the single application-wide command timeout setting, so one configured value governs how long they wait.

In the receipt-payment code, three calls to cDatabase pass a literal 60 as their timeout. One is the C_GEToDataQueryPrm that reads ISNULL(MAX(FNXrcSeqNo),0) from cRcvPayment.tC_TblSpRC to get the next sequence number. One is the insert into that table, which uses parameters @ptAgnCode through @ptUsrCode. The last is the header money-bucket update driven by the switch on the rate and format code. The same literal sits in the tax, ABB, withholding-tax, quotation, discount and print-count classes. Each query sets 60 locally.

The trouble is that the value cannot be configured. cVB already holds global settings this code uses, such as cVB.tVB_RateCode, cVB.cVB_Amount and cVB.nVB_Language. The app-wide command timeout belongs beside them as cVB.nVB_CmdTimeout, so I pass that into every cDatabase *Prm call in place of 60. That matches how the rest of the code reads shared configuration.

I could also drop the argument and let cDatabase fall back to a default. That would hide the timeout inside the data layer and make each call site's intent less clear. Changing the method signatures would ripple through many more callers. Passing the shared value explicitly keeps each call readable, and the change stays mechanical: only the last argument differs. The SQL text and the parameter objects stay exactly as they are.

Edge cases come down to what nVB_CmdTimeout holds. If it is 0 at the time a query runs, ADO.NET reads that as waiting without limit, which quietly swaps a 60-second cap for none. Where it is first given a value and whether it can come from configuration still needs a look. It should probably start at 60 so behaviour is unchanged until someone changes it. The payment path matters most here. The MAX+1 sequence read and the insert that follows share this timeout, and a too-short value could fail the insert after the read has already succeeded. That failure would land in the existing catch, and cVB.cVB_Amount would not be set.

Every remaining literal 60 passed to the cDatabase helpers has to move over too. That covers the other classes above and any further ones, or the setting will govern only part of the app. A search for ", 60)" on these calls should come back empty. A test should pin three things. Changing cVB.nVB_CmdTimeout changes the timeout each helper receives. The default reproduces today's 60 seconds. A receipt payment still writes the same row to the receipt table and the same header amounts.